After restarting the game in the same data folder, the bike selection page opens on the first bike in the list. It should open on the bike the player last chose and saved. Riding from that page should then keep using that bike.

The bike select screen rebuilds its variation list on every show and starts from m_confirmedBikeVariation. That field only lives as long as the screen object, so on a fresh start it is probably back at its default and the first entry is shown. The saved choice lives in SettingsManager.Controls.Profile.Customization.ActiveVehicle. I seed m_confirmedBikeVariation from that ID each time the screen shows, by finding the variation whose ID matches. If the saved vehicle is not in the list, for example because it is no longer unlocked, FindIndex returns -1, so I clamp to 0 with Mathf.Max. Looking up by ID is sturdier than storing a list index, because the unlock filter can change the list between runs.

I extend the menu test to cover this. After the first session saves the second bike, it simulates a new start with SettingsTests.NewStart, boots again and walks to the route page. It then asserts that BikeName shows "Test Bike 2". After pressing Play it checks that ActiveVehicle is still 1.